The firmware flash job is labelled as a job set ("JobSet.FlashRD2SFirmware") when it is a single job. It also never recognises the "firmware not loaded in PR80" reply, because it compares against the wrong response status. So the recovery path of loading the firmware and then flashing again does not trigger. The label and the detection both need fixing.

Right now FlashRD2SFirmwareJob passes "JobSet.FlashRD2SFirmware" to the base constructor. It is a single job, so the name key probably should follow the "Job." convention. The local check IsFirmwareNotLoadedInPr80 tests response.Status against RD2SResponseStatus.Error. The other handlers around this code now use RD2SResponseStatus.Ok and RD2SResponseStatus.Fail. So the device's failure status here is probably Fail. Checking Error would likely never match, or would break once the enum is aligned. Then the helper that chains LoadFirmwareOnProgrammerJob (forceUpload: true) and a new flash job would never run. I'll keep the StatusCodeFirmwareNotInPr80 comparison as it is and change only the status to Fail.

I still need to check whether a localization entry exists for "Job.FlashRD2SFirmware", since the name probably keys a display string. A test should feed a response with status Fail and that status code, and confirm the job raises its event. A Fail response with another code, or an Ok response, should not trigger it.